Callers across the codebase write the same try/catch with an empty catch block whenever an exception is expected and harmless, such as something not being there. This boilerplate is noisy and easy to get subtly wrong. We want one shared, readable way to run an action while ignoring one or two specific exception types.

UtilityFunctions in Welrotec.PatchPublisher.Infra holds small shared helpers, such as the hex-digest helper that disposes its stream. It offers nothing for the pattern "try this, and if it throws this particular exception, carry on". So each call site builds its own try block with an empty catch. I add a generic Catching<T> constrained to Exception, plus a Catching<T1, T2> overload for the cases where two unrelated exception types both mean "nothing to do". I use separate catch clauses rather than an exception filter so that each type is matched on its own, subclasses included.

Any exception not of a listed type must still propagate. The helper returns nothing, so value-returning cases stay with something like WsusApi's private Squash. Call sites with hand-written empty catches probably need converting; I still have to find them. Tests should pin down that the listed types and their subclasses are swallowed, that other exceptions escape, and that the action runs exactly once.